When saving, opening or emailing a test report fails, nothing tells the user, because the failure is lost inside the event handler. The error may even be left unobserved. Each of these three actions should catch any failure and show a warning dialog. The dialog should say which operation failed.

Right now the constructor subscribes to SaveTestLogEvent, OpenTestLogEvent and SendTestLogEvent. The handlers are async lambdas that await _SaveLog, _OpenTestResult and _EmailTestResult. The existing comment already says the trouble: these lambdas are passed as Action, so the publisher never observes an exception thrown inside them. The lambda is effectively async void. A failing file write, file open or email goes unseen by the user, or it escapes as an unobserved fault.

The fix is to wrap each await in a try/catch inside the lambda itself. The publisher can't await the handler, so no other place can catch the error. In the catch I call _DisplayDialog with the localized "Dlg_Warning" title and a short message naming the operation: saving, opening or sending the report file. The messages are plain English for now, not localized. I catch Exception broadly because any failure should reach the user. A test should raise each event with a helper that throws and assert that the warning dialog appears with the matching message.